When a payment-detail row exists for a decision, payment number and payment type but its amount due or its interest is empty in the database, DajWartosc throws an exception instead of returning a value. Callers only want the total. A missing amount or missing interest should count as zero, so the method returns the sum of whatever is present.

DajWartosc queries MDTWplatySzczegolyWITD by nrDec, nrWplaty and rodzWplaty and maps the first row, if there is one, with DataRow2MDTWplatySzczegolyWITD. It then returns naleznosc.Value plus odsetki.Value. Both fields are nullable decimals. If either column is NULL in the matched row, .Value throws InvalidOperationException. The comment above the method even states this behaviour. If no row matches, the method already returns 0M, so the only remaining failure is a row with partial data.

I'll switch both reads to GetValueOrDefault(), so a null side counts as zero. This keeps the method total and consistent with the no-row case. I could instead throw a clearer error or return null, but the return type is a plain decimal and callers treat the result as a sum, so treating NULL as zero is the least disruptive choice. Changing the signature would break callers. The comment has to be updated to describe the new behaviour. A test should cover four cases: both values present (summed), only naleznosc null, only odsetki null, and both null, where 0 is expected with no exception.